This screen, like several others in WiCommPro, refers to enum members that no longer match the shared configuration library. The receive and send buttons pass tagOperationDirection.ReceiveFromPanel and SendToPanel. The output label lookup uses TagItemBehavior._variant. GetItems uses TagItemFilter._variant. As a result the screen does not line up with the library's current names. The screen should use the library's actual member names so that receive, send, output labels and item retrieval keep working as they do elsewhere.

The screen builds an output drop-down by reading each output label from the bank for every wired and X10 output. It triggers transfers through _assistant.GenerateBandle with a direction, and it returns its items through _assistant.GetItems with a filter. Each of these calls names an enum member that doesn't match what the shared enums expose. The other screens being brought in line use tagOperationDirection.Receive and Send, TagItemBehavior.Stored for label lookups of zones and codes, and TagItemFilter.NormalOnly for item lists. I follow the same mapping here: ReceiveFromPanel becomes Receive, SendToPanel becomes Send, the label behavior becomes Stored, and the filter becomes NormalOnly.

I'm renaming to existing members rather than adding aliases or casting integers. Consistent names across screens are what keep the transfer logic uniform, and numeric casts would hide a mismatch in meaning. Two things need a look. First, I should confirm that Stored returns the label item the way the old behavior did, because the drop-down casts Value to string and a missing item would break it. Second, NormalOnly should still return the same set of value items. The remaining screens in the project probably need the same sweep. A test should open this screen and check three things: the output drop-down lists one label per wired plus X10 output, receive and send produce bundles with the right direction, and GetItems returns the expected items.